The player's turning and the distance it records both depend on frame timing. Mouse look is applied once per physics step using whatever input the latest frame left behind, so input is lost or repeated when the rendering and physics rates differ. Distance travelled is scaled by frame time, so it only reads true at one frame length. Both should reflect what actually happened, whatever the frame rate. Completing the level should also count only once.

Right now Rotate and ForwardRotation overwrite rotation and forwardRotation with the latest mouse delta, and PerformYMovement and PerformXMovement apply them on every physics step without clearing them. If several frames pass between physics steps, only the last frame's input counts. If several physics steps pass without a frame, the same delta is applied repeatedly, so the camera keeps turning. I want the two setters to add to the stored values, and each Perform method to reset its value to zero once it has been passed to MoveRotation. Each bit of mouse movement then turns the body exactly once. I prefer this to scaling by time, because a mouse delta is already a per-frame amount.

CalculateDistanceTravelled multiplies the frame's movement by Time.deltaTime times 50. That equals the real distance only when a frame lasts 0.02 s. The sum should just be the distance moved, so I'm dropping the factor and fixing the comment. If the level score comes from this distance, its values will change, so the score test needs new run lengths. Separately, the end trigger should complete the level only while levelHasEnded is false. A test should back out of the end and re-enter it, then check that the saved totals don't change.